The mechanic and free-offers windows get no inspector setup when the host builds its scenes. Their refuel, repair, video, offer-wall and watch-video buttons therefore aren't wired to anything. These windows should behave like the other windows, so that their buttons work.

The scene setup finds each window helper in the loaded windows with OfType<...>().First(). It then hands the helper to a static partial method such as SetLevelPicker, SetOptions or SetLevelUp. Each part file implements the method for its own window, and a part with nothing to set leaves it out. MechanicHelper and StoreFreeOffersHelper have no hook of this kind, so nothing ever wires up their buttons. I'm keeping the same pattern rather than wiring them inline in another method's body. Partial methods keep each window's inspector values in its own part, and a window with no implementation costs nothing.

The part file then implements SetMechanic and SetFreeOffers with Messages, binding buttons to names like BtnRefuel, BtnRepairVideo, BtnOfferWall and BtnWatchVideo. First() throws if a window is missing, the same as it already does for the other windows, so both helpers must exist in the loaded set. A test should check that each button sends its named message to its window.